The ViewHostingLocation enum carries a second set of member names that duplicate existing values: EXPLORER for Explorer, and Main, AdditionalView, Update and OuterUpdate for MainContent, SubView, ContentArea and ContentAreaItem. Two names for one value make switches and comparisons confusing and make the enum harder to maintain. Each location should have one canonical name, and callers should behave exactly as they do now.

Today the response converter picks the Razor view from aModel.Location. Main and AdditionalView render "AlfaView", Update renders "ContentAreaItemView", and OuterUpdate renders "AlfaView" with inserttype "outer". GetTargetId sends Main to "ContentDiv". These names exist only as aliases declared at the end of the enum, so each resolves to the same value as its canonical member. I am deleting the aliases and switching every use to the canonical names: MainContent, SubView, ContentArea, ContentAreaItem and Explorer. Because the values are identical, the view chosen, the insert type and the target id must not change.

I could keep the aliases and mark them obsolete instead, but that keeps the duplication, and the goal is a single name per location. Because the aliases are being deleted, any use I miss fails to compile rather than misbehaving silently. I still need to search the whole project, including the layout code that uses EXPLORER, and probably also any place that serializes or parses the enum by its string name, since those would break without a compile error. A test should check each of the four locations against its expected view name, inserttype and target id.